A slice group that has no single set gets no title. We want the captions of its dimensionality's hierarchies, joined with commas, to be easy to get from the dimensionality itself. That way the presentation layer can label such groups without building the text on its own.

Dimensionality holds HierarchyUniqueNames and already answers cube-aware questions like IsTimeHierarchy(cubeDef). It has nothing that turns its hierarchies into readable text. Presentation code that titles a slice group with no single set would have to look up each hierarchy's caption and join them itself. A DimensionalityCaption extension in the Pelvazo.Query.QueryParts namespace already seems to do this formatting. So I add a thin Caption(ICubeDefinition) instance member that delegates to it, and add the QueryParts using. I don't copy the logic into the class, so there is still one place that formats the caption.

I should check how the extension handles an empty HierarchyUniqueNames and hierarchies whose caption is unknown. The single-hierarchy case should give just that caption with no separator. A test should pin down that two hierarchies come out comma separated, in order, using captions from the cube definition rather than unique names. It should also confirm that the result matches calling the extension directly.